The PKCSType enum members have been renamed: ICCard is now IC_Card and Token is now eToken5200. The inspector form still uses the old names, so it no longer builds. It should use the new names and keep tracking the eToken library path. The Init button should still dispatch to the IC card and eToken initialisation routines.

Right now the form refers to PKCSType.Token and PKCSType.ICCard in two places. The first is the library listing loop. It keeps overwriting this.eTokenPath with the FilePath of each library whose Name is Token, so the last one listed wins. The second is btnInit_Click. It switches on _opendSlot.Type and calls initICCard or initeToken, and any other type does nothing. Once the enum uses IC_Card and eToken5200, these references stop compiling.

The fix is to point these references at the new member names. The behaviour stays the same: the last matching library still wins, and other slot types still fall through untouched. I also update the two comments so they don't name enum members that no longer exist. It may be worth searching the rest of the project for other uses of the old names, and checking any place that parses or stores these names as strings. A test should confirm that an eToken5200 library sets eTokenPath and that each type routes to the right init routine.